In the printer message handling and the timer-stop routine, two local variables have generic names, `array` and `num`. They do not say what they hold, so a reader has to trace their use. They should be renamed to say what they mean, the copied message payload and the count of waits, with no change in behaviour.

The event handler copies `e.Data` into a new byte array sized by `e.DataCount`, or leaves it zeroed when `Data` is null. It then builds a `PrinterMessageEventArgs` from that copy and queues it under a lock on `_AnswerBuffers`. The local is called `array`, which says nothing. In the stop routine, `_bfSignalTimerToStopp` is set to 1, and the loop then sleeps 100 ms per pass. It returns once the post-increment counter is past 100, which means after 102 sleeps. That counter is called `num`. I'll rename them `data` and `sleeps`.

This is a pure rename. The copy length, the null-Data path, the `> 100` check with its post-increment, and the arguments passed to `PrinterMessageEventArgs` all stay the same. A rename is enough because the comments already explain the intent and only the names are unclear. Both variables are method locals, so I only need to check for a clash with another local or field named `data` or `sleeps` in the same scope. No new tests are needed. Existing behaviour tests should pass unchanged, especially the ones covering a null-Data message giving a zeroed payload of DataCount bytes and the stop wait giving up after 102 sleeps.